A few scene behaviours slip past the tests. In the shop, an item picked on one tab can stay selected after switching tabs, leaving the Buy control visible for the wrong item. In the bell game, after the kitten gets loose the score label may not match the reset score. The keep-up ball test loads its scene directly, so it never covers entering the game the way a player does. All three need covering.

The shop test opens the shop from a room with 400 gold, opens the eat tab and clicks item_button_7 to check the price and stat labels. Nothing checks what happens to a selection when the player changes tab. I want the test to open the eat tab, click item_button_6, switch to the laser tab and assert that Panel_shop/Buy is inactive. The existing item_button_7 steps then still run from a clean state. In the bell test, a loose kitten already drops get_score() on BellPanelGameScript to 0. But that is only the internal value. A label that still shows the old score would look wrong to the player, so I also assert that Panel_game/label_score reads "0". If either check fails, the fix probably belongs in the shop tab handler or the bell panel's reset path, and those still need a look.

KeepUpBall_ThreeLivesThenScoreAndGold calls Engine.Load("woll") after Play.Room("gold=int:1"). That skips the launch button and whatever it sets up before the scene loads. Going through Go("launch_whool_game", "woll"), as the shop test already does with its own launcher, probably presses the real button and waits for the woll scene. That way the test covers the actual path, and the gold and score checks that follow still have to hold.